Two extension classes in the Rentetor namespace both define list helpers. Their RemoveRange overloads overlap and behave differently, and Resize sits apart from the rest. RemoveAtAndGet throws on a bad index. I want one place for these helpers, a RemoveRange that accepts any sequence, and a RemoveAtAndGet that returns default on a bad index.

Right now this file's RemoveRange accepts only a List<T> and calls RemoveAll with items.Contains, so every occurrence goes. The other class has an IEnumerable<T> overload that calls Remove once per item, so only the first match goes. Which one a caller gets depends on the argument's static type, which is confusing. I'm folding both into a single IEnumerable<T> version here. It keeps the RemoveAll semantics and copies items with ToList first. That copy evaluates a lazy query once, and it stays correct even when the sequence reads from the list being changed. Resize moves over unchanged. Its RemoveRange(count, n) call still binds to the instance method, so it doesn't loop back into the extension.

RemoveAtAndGet currently indexes straight in and throws. It should behave like the bounds-checked getter in the other class: return default for a null list, a negative index, or an index at or past Count, and leave the list untouched. Callers of the other class's RemoveRange may have relied on removing only one of each duplicate, so those call sites still need a look.

Tests should cover:
- RemoveRange with a LINQ query and with duplicates.
- Resize both shrinking and padding with the fill value.
- RemoveAtAndGet at -1, at Count, and on null.